The old vibe feed gets nothing from the Vibez loader. The loader declares the start, new-items and last-vibe events that the feed subscribes to, but no request ever raises them, so the feed sits empty. A request for more vibes should deliver the next page of songs through those events and announce the end when the pool runs out. The related-song crawl should also hold up when several callbacks run at once.

Right now VibezLoader has NewBatchLoadStart, OnLoadLastVibe and OnGotNewItems sitting under a header about IBatchedLoader requirements. Nothing in the class ever invokes them. The real work goes through GetItems(offset, count), which returns MusicDataContext pages, and that method waits on the initial batch. So I'll add a paged request, RequestMoreVibes(amount), for the old feed. It keeps a served-count cursor and calls GetItems from there. It fires the start event, then the items event with the non-null Music of the page, then the end event when the page comes back shorter than asked.

I'm reusing GetItems rather than walking the pool directly. GetItems already returns stable pages, so the feed and direct callers agree on order. The method is async void because the feed is driven by events. That means exceptions must not escape: I catch them, log them through Debugg (which means importing GarmeTo), and still announce the end so the feed isn't left waiting. A second request that arrives while one is running gets dropped. An Interlocked flag, reset in finally, handles that without touching _stateLock. An empty page fires no items event, only the end event.

While I'm here, the weights use _rng inside concurrent related-song callbacks, and a plain Random isn't safe to call from several threads. Switching to Random.Shared fixes that. Tests should pin down the order of events for a single seed: start, then one page with the crawled playable songs, then end. Songs without a preview must be skipped. The test fixture catalog needs related links for this.